On the dress screen, hats and glasses on the scene's own pet models are the wrong variants: each room builds its starting pet with no accessory suffix, so species that need a special one (a bird's "_Small" pieces) get the wrong hat and glasses. The dress model's skin cycling also paints over the same renderer the skin collection uses, which clobbers a previewed or bought skin. In the dog game, pressing Back after previewing a breed should show the selected breed again. I want correct accessories on every starting model and skin cycling that leaves the skin alone.

Right now every room-building call passes empty hat and glasses suffixes. That covers the living, kitchen, bed, dress, bath and outdoor models: LivingModel, KitchenModel, BedModel, DressModel, BathModel and OutDoorModel all get "" for addHat and addGlasses. Breed models swapped in later get their own suffixes, but the scene's own model, which is id 0, never does. For a dog scene that may not matter. For a bird, id 0 needs "_Small" on its hat and glasses, so the accessories attached at build time are the wrong prefabs.

Passing empty strings was only correct for species whose id-0 model has no suffix. So I will work the suffix out from the scene and the model id, in one place, so it can't drift between rooms. Each room call then asks for HatSuffix(p, 0) and GlassesSuffix(p, 0) instead of "". I could hard-code "_Small" wherever the pet is a bird, but then the knowledge of suffixes would be repeated across six call sites and in the collection setup. A helper keyed by scene and id also fits how the breed models are already picked by id.

The hat collection's first reaction also needs the same id-0 hat suffix. When the "NoHat" entry or the first reaction reapplies a hat to the scene's own model, it has to use the same variant the room built with. In the dog game the Basset skin entry now starts selected. Then Back after a breed preview falls back to a real model, DressPet0(Clone), instead of leaving the preview up. Those live in the collection setup, next to the room-building code.

Then there is DressModel. PlayerDressUp cycles through the "Classic", "Spotted", "Golden" and "Snow" Dress materials on its _meshrender. Today that is the same `skin` renderer handed to Dressed as the skin collection's target. So any cycle overwrites whatever skin the collection just put there. I don't want to drop the cycling behaviour, so I'll give PlayerDressUp a renderer of its own, a new SkinnedMeshRenderer on a "DressUpSkin" child of the model. The dress point's SkinCollect renderer then belongs only to the skin collection. I also need to look at what PlayerDressUp does with a renderer that has no mesh. It probably only swaps sharedMaterial, but I should check that it doesn't read bounds or the mesh.

Edge cases: once Basset is selected, the dress collection swaps the scene's own dress "Pet" object for a DressPet0(Clone) on start. So any test path that went through "RoomDress/DressPos/Pet/..." has to follow the clone. Some tests that set a saved skin name or skin first need the Basset selection state pinned. Otherwise the default selection fights the saved breed. A saved "Skin/Skin_2" now shows up on the body as an instanced material, so name checks have to expect that.

Tests should pin several things. Buying a cap puts it under DressPet0(Clone)/HatCollect. Previewing BullDog and pressing Back leaves exactly one child, DressPet0(Clone), under DressPos. After buying BullDog, the SkinCollect material is still "Skin/BullDog" rather than a Dress material. Previewing a hat on the bought breed gives "Hat/Cap_BullDog(Clone)". For a cat with a saved skin, a check that the living pet's Body material has no main texture keeps the skin path honest.